The process and utility helpers in the dranovex namespace carry small bits of noise that make them harder to read. Process names and file paths are already strings, yet they are converted to string again before being lowercased. The sample-mixing routine clamps to bare numbers that only make sense if you already know the 16-bit range. The millisecond timestamp divides by an unexplained 10000. This is a cleanup with no change in behaviour: the code should say what it means, with intent readable at a glance and no redundant conversions.

Several helpers here scan `procs[i].MainModule` and compare `ModuleName` or `FileName` against a target, for example `_processName`, `_name` or `_fullpath`. Every one of them calls `.ToString()` on a value that is already a string before calling `.ToLower()`. That call returns the same string and only adds clutter. I am dropping it in each comparison: the exact-match checks, the `StartsWith` check, the kill loop, the full-path match that afterwards swaps backslashes for forward slashes, and the two lookups that then inspect `_parame`. The null behaviour stays the same. If `ModuleName` were null, `ToString()` would have thrown just as `ToLower()` now does, and those accesses already sit inside `try` blocks.

The mixing loop adds `_byte[i]` and `_b[i]` into an `int tmp`, then clamps it to 32767 and -32768 before casting back to `Int16`. Those literals are exactly `Int16.MaxValue` and `Int16.MinValue`. Naming them ties the clamp to the cast target, so a reader doesn't have to recognise the numbers. The comparisons stay `>=` and `<=`. The bound values are identical, so clamping results don't change.

The timestamp helper takes `DateTime.UtcNow.Ticks`, subtracts the ticks of the 1970-01-01 epoch and divides by 10000 to get milliseconds. `TimeSpan.TicksPerMillisecond` is that same constant, so the result is unchanged. I considered rewriting the method around `DateTimeOffset.ToUnixTimeMilliseconds`, but that widens the change and depends on the target framework, so I'm keeping the existing arithmetic.

Nothing else needs to change, since signatures and return values stay put. Tests should pin down behaviour that must not move. The sample mixer should still saturate at the 16-bit limits: two large positive samples give `Int16.MaxValue`, two large negative ones give `Int16.MinValue`, and in-range sums pass through untouched. The timestamp should stay within a small tolerance of a reference Unix-millisecond value. The process lookups should still match a running process by name case-insensitively, including the prefix variant.